When the yearly grade summary is compiled, the first-sitting average (TBCHT_KY1) is always stored as 0. The per-term summary has the same problem. The first-sitting average should be saved when sitting 1 is compiled. A later compile for a retake sitting must keep that stored value rather than wipe it, so the first-attempt standing can be reported.

Right now the yearly compile passes 0 as the first-sitting value to ThemMoi_TongHopDiemNam in both branches, whether Lan_thi is 1 or not. CapNhat_TongHopDiemNam also always receives 0. dtb_1 goes only into the max column, so TBCHT_KY1 never holds a real number. The term-level compile follows the same pattern with TBCHT, so I'm fixing both together.

When Lan_thi is 1, the insert should carry dtb_1 in both columns. The retake insert keeps 0, since no first-sitting figure comes from that pass. For the update I pass IIf(Lan_thi = 1, dtb_1, 0) rather than always dtb_1. A retake compile must not overwrite the first-sitting average with the retake result. The update SQL in the data layer now treats 0 as "leave the stored TBCHT_KY1", so a 0 from a retake pass keeps the earlier value.

One edge case: a genuine first-sitting average of exactly 0 can't be written over a nonzero stored value. I accept that. A test should compile sitting 1 and then sitting 2. It should check that TBCHT_KY1 still holds the sitting-1 average while TBCHT_KY_Max moves to the new figure.